When text is typed into the blank new row of a grid, it is not picked up until that cell is edited a second time. On the コンクリート edit tab, a まとめ is not marked and a 区分 row is not written to the Sort file. Typed text should be computed and saved as soon as the edit ends.

On Mono, a value typed into a grid's blank last row stays out of the row until the edit has ended. The handlers therefore miss it on the first entry. An old main-window test worked around this by typing the name twice. The same gap probably hits many screens: the volume GL and span grids, the masters, the 個別 screens, the check sheet and the コンクリート tab here. So I want one fix where the blank-row edit is committed and then handled, not a retyped workaround in each test. I still need to look at how each screen's CellValueChanged or CellEndEdit path reads the new row.

For this test I open the project and go to the コンクリート tab. I type a まとめ longer than 10 bytes into the blank row's first column, pump messages, and check that the row just above the new blank row turns LightYellow. Then I type 計算行 into column 6 of the new blank row. The last line of コンクリート_Sort.dat should start with six empty fields followed by 計算行.